The navigator's new-node handler and the designer code refer to typed DataSet row classes by unclear names such as vBrowserDataSet.BBBAABBB1559. These don't match the row types the typed DataSets actually define, so the handlers can't be used with real rows. They should use the proper row types.

theNavigator_NewbieNode takes its browser row as vBrowserDataSet.BBBAABBB1559. It passes that row to theDesigner.BABAABAB345 and reads invBrowserRow.BBBAABBA24 to check the item type with theNavigator.BBBBABBA264. The vBrowserDataSet class defines its row type as vBrowserRow, and vBrowserDataTable creates vBrowserRow instances through NewRowFromBuilder and GetRowType. The parameter type therefore doesn't line up with what the table produces. vBrowserRow still exposes BBBAABBA24, mapped to the ItemTypeID column, so the body compiles unchanged once only the parameter type is corrected.

I'm not adding a wrapper or an alias class. I'm renaming at every signature that carries these rows: SetCurrents, the designer's BABAABAB345 overload, the CurrentBrowserRow field, the IsMouseBelowItem parameter, and the tDiagramItemRow, tItemRow and vDiagramItemHelperRow loops and locals. All of them must agree, or the event delegate and the calls won't match. The NewbieNode delegate declaration probably needs the same parameter type, and I still need to check it. A test should build a vBrowserRow with an ItemTypeID, raise NewbieNode, and confirm the designer gets that row unchanged.